The free-hint test only checks that a freeHint node sits under the hint button. It never checks that the button shows the number of free hints left. It also allows a stale freeHint to linger after the last free hint is used. The test should check both so the free-hint indicator is verified properly.

Today the test starts a level with prefs setting free_hint_count to 1. It asserts that the screen dump holds hintButton [button] with hintImage and freeHint as children. After calling GameController.OnHintClick and waiting, it asserts that the children become hintImage and ad. That confirms the node is there, but not what it shows. A freeHint with a wrong or empty count would still pass. So would a freeHint that survived somewhere else in the tree once the ad appears.

I'll make the first assertion pin freeHint together with its child freeHintText "1", the count from the prefs. For the state after the click, I'll keep the result of game.Do in a local. I'll check hintImage followed by ad, and also assert that "freeHint" appears nowhere in that dump. The test still ends with Saved.NoErrors. I drop the exact hintButton prefix because the count text now matters more than the enclosing layout. I still need to check that the dump actually prints freeHintText with that indentation.